The clutter image generator produces wrong output when the requested image is not square. With width different from height, the flattened buffers are indexed inconsistently, so pixels overwrite one another or read the wrong values, and the result may fail outright. Non-square clutter images should come out correct, just as square ones do.

The generator keeps the power spectrum H and the complex field y0 as flat arrays and loops x over width and y over height. Every access computes the index as x + height * y. That is only a valid row-major index with row length width when width equals height. Otherwise, if width is larger than height, indices from different rows overlap. If width is smaller, indices skip cells and can run past the end of a buffer that is probably sized width times height. The final copy into imageMatrix[x, y] reads y0 with the same formula, so the wrong pixels end up in the image.

I am changing the stride to width in every place: filling H and accumulating bmean, normalising H, seeding y0 with random values, and the readback. All of these have to agree, or one fixed site just moves the mismatch to another. I still need to check the allocation sizes of H and y0. I also need to check whatever FFT step sits between the seeding and the readback, because it has to treat the buffer as width-major with the same layout. A test should generate a non-square image, for example with width twice height, and again with the sizes swapped. It should confirm that no exception is raised and that every pixel is set. For square sizes the output should stay unchanged, since the index formula is the same there.